In document management, when I type part of an article code or description on the new (empty) row of the body grid and press F3, the chosen article does not reliably land on the row I was typing in. It should fill that row.

The F3 handler on the grid's editing TextBox reads the typed text and creates the article search object. It then uses dtgridcorpo.CurrentCell to decide which column and row get the result. On the new row, the text only turns that row into a real line once the edit is committed. Under Mono, committing the edit also moves the current cell onto the fresh new row. So the search result probably ends up on the wrong row, or on an uncommitted one.

My fix is to capture the row index before the edit ends and call EndEdit so the typed line exists. Then I put CurrentCell back on the same column of that row, and the rest of the handler works unchanged. The alternative, threading a row index through every branch of the Select Case, would touch far more code. A test should type on NewRowIndex, trigger F3, pick an article and check that it lands on that row with no extra line.